Several members of Module1 that keep pointers in 32-bit slots have three-letter names that say nothing about what they do, such as azh, btx, caf, czi and caq. Many of them only pass their arguments to another method. Because of this, readers must look up each name to follow the note, track, matrix and glottis code. The class summary also makes a usage claim that is hard to check. I want every member here to have a descriptive name or to be dropped, and every comment that mentions these names brought in line, with no change in behaviour.

Today this part of Module1 holds four fields for the sound devices: azh and azj are the open flags for output and input, and azm and azo are the HWAVEOUT__ and HWAVEIN__ handles. It also holds a set of small helpers. Some of them do real work: btx copies a 128-byte ArtiTarget, caf stores a length and a new array of doubles in an fj buffer, and czi copies the two doubles of a complex value. Most of the rest are one-line forwarders. czh goes to AssignVector. cya and dad both go to AssignToBlock. cxg and cxh go to ConstructMemoryBlock and DestroyMemoryBlock. cfl, cfb, cfo and ccs go to DestroyNote, CopyNote, CopyPhoneDesc and FinalizeRiffFile. caq calls glottis->calcGeometry. In another part of the class, cwg forwards to calculateTVParams.

It is unclear why these names were chosen, and they hide the meaning at every call site. The worst case is the comment on CopyTracksBackward. It says the method uses dad "not cya as in the forward track copy", which suggests the two differ. In fact both go to AssignToBlock. The class summary also states that only caq runs, and that is a claim I would rather not carry forward.

I will treat the two kinds of helper differently. Helpers with a body of their own keep their body and get a name that says what they do: the ArtiTarget copy, the buffer allocation and the complex copy. The four fields get names for the open state and handles of wave out and wave in. The pure forwarders go away entirely, and their callers call the target directly. One option is to rename each forwarder, but that would leave a layer of methods that add nothing, and dad and cya would still look like two separate operations. ResetGlottis can call calcGeometry on the glottis itself rather than going through a static wrapper. I will also drop the sentence in the summary about which member runs.

Because the fields and helpers are internal, every reference has to be updated:
- the track code: CopyTracksForward, FillTracks, CopyTracksBackward and DestroyTracks;
- DestroyNotes and DestroyPhoneDescs;
- the two ArtiTarget copy loops;
- InitBuffer, ResetGlottis, CopyMatrix and AssignMatrix.

The doc comments that name cya, dad, cfl, caf or caq need rewording, including the backward-copy comment, which should now say that both directions assign with AssignToBlock. I still need to search the project for callers of cfb, cfo, ccs, cxg and cwg, and for uses of the four sound-device fields, probably in the playback and recording code. Deleting or renaming them will break any caller I miss, so the compiler will flag those for me.

The edge cases are about keeping behaviour exactly as it is. CopyTracksBackward does its assignment in the increment part of its for loop, so I will replace only the call and leave the loop shape alone. InitBuffer still zeroes both fields first and allocates only when the length is above zero. The two-argument ConstructMemoryBlock that cxg wrapped is different from the one-argument overload used by InitMemoryBlock, so any direct caller must pick the right one.

A test should pin down the following:
- ResetGlottis still copies the six offset values and then calculates the geometry with zero pressure and time step.
- CopyMatrix and AssignMatrix produce identical 64-byte results.
- InitBuffer with a length of 0 or less leaves an empty buffer, and with a positive length stores that length.
- A forward and a backward track copy over overlapping ranges give the same blocks as before.